The reload checkout page no longer compiles against the updated service library. The checkout call now takes more arguments, and the credit card type values have been renamed. The page needs to build again, and it should keep showing the right card brand image.

Right now the reload checkout calls ReloadCheckout with only the order ID and the current credit card. The card-image switch matches on CreditCardType.DISCOVER, MASTERCARD, VISA and UNKNOWN. The shared types have changed. ReloadCheckout now takes two more parameters, and the card enum uses Discover, MasterCard and Visa, while AMEX keeps its name. Other screens that pick card images and read balance statuses are moving to the new names too, so this page is probably one of several that stopped building.

I'll pass null for the two new checkout arguments. That keeps the current behavior until this screen has real values for them, though what those parameters mean still needs a look. I'll rename the three case labels and drop the UNKNOWN label. Falling through to default still leaves the path empty, which matches the existing comment. A test should check that each brand maps to its own image and that an unrecognized type still produces an empty resource name.